With swipe enabled, dropping a dragged element onto another visible element does nothing if the target's index is not on the current page. During a swipe, elements from neighbouring pages are on screen and should accept drops. Separately, the horizontal list can crash when it has no elements and the code sets its target scroll position. Both should just work.

When a drag ends, the code walks m_Elements and treats an element as the drop target only if three things hold: it is not m_DraggingElement, it passes HitTest at m_LastMousePos, and its counter lies in the current page's range. That range starts at m_CurrentPage * m_NumElementsPerPage and ends before that value plus m_NumElementsPerPage. The page check makes sense when only one page is ever visible. With m_SwipeEnabled, though, elements outside that range can be on screen and under the pointer, so a valid drop is rejected. I am making the page range apply only when swipe is off. When swipe is on, the hit test and the m_DraggingElement check alone decide. I am not widening the range to nearby pages, because the hit test already stands for what is visible. A test should drop onto an element with an index on an adjacent page, once with swipe on (reorders) and once with swipe off (null target, order unchanged).

In the horizontal branch that sets m_vListTargetPosition, the code reads m_Elements.First.Value without a check. An empty list makes First null and this throws. The value is then overwritten straight away by -GetPageSize(). I am guarding the dereference with a null check and leaving the final assignment alone. A test should run this path on an empty horizontal list and expect no exception.